The new ARD parser drops the x64 section when an x86 element has no Uninstallation and its Installation ends directly before the x86 end tag, with no whitespace between. As a result X64AddonExecutable comes back empty for compactly written files. The x64 data must still be read.

In handleX86, ReadInnerXml on Installation leaves the reader on the node that follows it. When Uninstallation comes right after, the first check catches it. Otherwise the code calls ReadToNextSibling("Uninstallation"). In a compact file with no Uninstallation, that next node is the x86 end tag. Calling ReadToNextSibling from an end tag apparently searches among x86's own siblings instead of Installation's, finds no Uninstallation there, and runs the reader past x64. Probably the caller's loop then never sees x64.

The narrowest fix is to skip ReadToNextSibling when the reader sits on an EndElement. Being on the x86 end tag means nothing is left inside x86, so there is no Uninstallation to find. I would rather not restructure the reading with a subtree reader, because the existing handling of whitespace and of an adjacent Uninstallation already works. I also want the summary comment to record this case.

A test should parse an ARD with a compact x86 that has only Installation, followed by an x64 element that has AddonExe set. It should assert that X64AddonExecutable is read.